The workflow activities report warnings and errors through the WER helpers using bare numeric codes such as 765, 766, 767, 768, 512 and 297. You cannot tell from a call site what condition a number stands for. Nothing stops someone from reusing a code by mistake or mistyping one. Searching for every place a given error is raised is also unreliable. We want each of these call sites to name its error by meaning, for example "longitude cannot be empty" or "failed to find service", instead of by a magic number. The codes users see must stay the same.

In the geolocation activity the checks on geoSettings raise argument warnings with literal codes. An empty PointLongitude uses 765 and an empty PointLatitude uses 766. A coordinate that fails to parse uses 767, and the catch of ArgumentException uses it for both latitude and longitude. A value outside the latitude bounds of -90.0 to 90.0 or the longitude bounds of -180.0 to 180.0 uses 768. Each of these calls TrackWarning and then returns null, so no task options reach the repository. The same pattern shows up across the other activities. 512 is passed everywhere a service lookup comes back null (ITokenService, ISearchService, IZipFilesService, IDownloadEntryService, IObnevioTaskService). Other codes cover single cases: 715 for an empty step reference, 582 for an id that does not parse, 453 for a missing file, 495 for a failed end of a completed parent workflow, 667 for a blank name, 297 and 293 for annotations, and 764 for an empty pattern.

The problem is readability and maintainability. A reader has to find the resource or lookup table to learn what 767 means. A typo in a literal compiles without complaint. I plan to refer to these codes through named members of a WFErr type in Obnevio.Workflow, for example LongitudeCannotBeEmpty, LatitudeCannotBeEmpty, GeoCoordinateNotValid, GeoCoordinateOutOfRange and FailedToFindService. I could instead add local constants in each activity, but a central type keeps one name per code. It also stops "512" from being spread across seven files under different local names. Shared codes keep one shared name: both parse failures use GeoCoordinateNotValid, and both range failures use GeoCoordinateOutOfRange. The latitude or longitude resource string still tells them apart.

Each member has to keep the exact numeric value it replaces, because downstream tracking and the message lookup probably key on the number. If WFErr is an enum, the WER methods (NewArgumentException, NewInvalidOperationException, NewException, FormatTrackingMessage, GetValidationError) must accept it. That means either new overloads or a change of the parameter type, and I still need to check how they resolve the message text. Any call site I don't update would keep working only if the int overloads remain. Otherwise every remaining literal has to be converted as well, including the ones in the other activities.

Behavior should not change. The early returns of null and ActivityExecutionStatus.Closed, the Unsubscribe calls and the thrown exceptions all stay as they are. A test should check that each WFErr member equals its former number, such as LongitudeCannotBeEmpty being 765 and FailedToFindService being 512. It should also check that a warning raised for an empty longitude still carries the same code and formatted message as before.